Comments in the shohi26 conversion code refer to other code by hard-coded line numbers, such as "line 112". Those numbers drift whenever code is added or moved, so the ordering warnings end up misleading. The comments should point at blocks by name or position instead, so they stay accurate.

In the 課税標準額 block for Kakutei and Kakutei_Syuusei, the comment explains that K01000_T_1_1_34 is read before "line 112" overwrites it. It then describes the ratio block that follows. The number 112 is fragile: any insertion above it makes the reference wrong. A reader chasing an ordering dependency would then land on unrelated code. The warning itself matters, because moving this read below the ratio block changes the result. The worked example (flag 31 = 1, old _34 = 1500, _25 = 900 gives "1500") illustrates that.

I'm rewording the reference to "the ratio block below", which the comment already names in its next sentence. Nothing about the logic or the example changes. Comments elsewhere in the Execute method that cite numbers like 477, 561 or 1003 need the same treatment, so they refer to regions and named blocks rather than lines. This is a comment-only edit, so there is no behaviour to test. I'll just re-check that "below" still holds: the ratio block really does follow this read.